Still capture from the camera in the registration GUI does not work properly. The code looks for the wrong pin category, so it never finds the camera's real still pin. Captured frames can also come out skewed when the row width is not a multiple of four bytes. Still images should come from the still pin when the device has one, and they should decode correctly at any width and bit depth.

When the graph is built, m_pinStill is looked up with DsFindPin.ByCategory using PinCategory.VideoPort. That is the wrong category for still capture. Devices that expose a real still pin are never matched, and the code always drops to the preview fallback when no VideoPort pin exists. The fix is to ask for PinCategory.Still and keep the existing preview fallback for cameras that have no still pin.

The stride is worked out as width times bytes per pixel. DIB rows, however, are padded to 4-byte boundaries. At 24 bits per pixel with a width that is not a multiple of four, the computed stride is too short, so every row after the first reads from the wrong offset and the image shears. I round the value up with (x + 3) & ~3. For 32-bit formats, and for 24-bit formats whose width is a multiple of four, the result is unchanged. Code that uses m_stride to copy buffers or build a bitmap probably needs checking so it still agrees with the new value. A test should use an odd width at 24 bits per pixel, such as 641, and confirm the stride is 1924, not 1923.